With self-determinization turned on, the ISMCTS search plays moves during its iterations that are illegal in the sampled game state, because it takes them from the real hand. It can also return a move the real player cannot make. Simulations should use only moves legal in the sampled state, and the returned move must be legal in the actual game.

Right now, each iteration clones rootState and determinizes it. With selfDeterminize set, that includes the current player's own hand. Even so, possibleMoves still comes from rootState.GetAvailableMoves(). So the tree expands moves from the real hand and then applies them to a state where the sampled hand may not hold those cards. Taking the moves from currentState fixes the simulation side.

That fix leads to a second problem. Root children can now be moves that exist only in some sampled hand. The final pick takes the most-visited child across all of rootNode.Children, so it could return a card the real player doesn't hold. I'll keep only the children whose LastMove.MoveID() appears among rootState's available move IDs, and return default when none qualify. I compare by MoveID rather than by object equality, because moves from different clones probably aren't reference-equal. The tie-break that keeps the earliest child still applies within the filtered set. A test should wrap the state so that every DoMove checks legality against that state. It should then assert that no illegal moves were played and that the returned move is among the game's real moves, in a Play-stage whist position with self-determinization on.